The first-event tutorial on the map has no test coverage. After the player's tenth win, the map should show the "You unlocked EVENTS! Compete for rare PRIZES!" tutorial once, dim the map, and close on its button. It must not come back on the next visit. A regression here would either block the map or nag players, so it should be pinned down.

The map test suite already has helpers such as EnterMapWithLevelsWon, Tap and Get<T>, plus tests for other map behaviours like restoring purchases on Android. Nothing yet covers the events tutorial that should appear when level eleven is reached. Since only a test is being written, I will describe behaviour through TutorialMapUI's public pieces: baloonText, tutorialDarkOverlay, RemovePopupButton and TutorialMapAnimator. I will also use MapStateModel.IsTutorialFirstEventShown. I am assuming that entering with ten levels won is how level eleven is reached.

The test should check three things on the first entry: the exact balloon text, that the overlay is active, and that the model records the tutorial as shown. The button probably only works after the intro animation, so I dispatch TutorialMapAnimInFinised before tapping. After the tap, the overlay should be off and the animator's last trigger should be TriggerTutorialMapPopupOut. Finally, entering the map again with ten wins must leave the overlay inactive. That proves the tutorial shows only once.